In the sample code's company-prefix-zero check, the SGTIN built with company prefix 0 sits in a variable named just `z`. That name says nothing about what the value is. The demo is meant to be read by users learning the EPC API, so it should show a descriptive name instead.

At the end of Part007's sample method, the code builds an SGTIN EPC with Epc.FromSGTIN(5, 0, 123456, "77"), which is filter 5, company 0, item reference 123456 and serial "77". It then prints the EAN13 and the decoded URI, and it decodes the binary string back to an SGTIN EAN13. For comparison it also prints the EAN13 from the two-argument-plus-serial overload with "20123451". The local holding the first EPC is called `z`. Every other value in this sample is passed inline or has a meaningful name, so the single-letter name makes the line harder to follow.

I will rename it to companyZero, which matches the "company 0" label in the output. Every use of the variable within that WriteLine has to change with it. Behaviour and printed text stay identical, so there is nothing new for a test to pin down. Running the sample before and after should produce the same console output.